The opponent's top speed is wrong. On the first race it is always capped at 4 mph, whoever the opponent is. On later races the cap follows the previous opponent. Each opponent should get its own cap (6, 8 or 10 mph) so that harder opponents are actually faster.

In Setup, maxMPH is computed as 4+(opponent*2) before opponent is assigned. The existing comment admits this. On the first call opponent is still 0, so the cap is always 4. On any later call it uses whatever opponent was left over from the previous setup, so the cap lags one race behind. The fix is to compute maxMPH right after the branch that chooses opponent, before the "Loading opponent" log.

I prefer moving the assignment over deriving the cap elsewhere. Only the ordering is wrong, and the formula is fine. The else branch yields opponent = (progress % 3) + 1, so the cap comes out as 6, 8 or 10. The other branch probably gives values in the same 1 to 3 range, but that still needs a look. I'll also check whether anything between the old and new position reads maxMPH. A test should set progress and assert that maxMPH matches the chosen opponent on the very first Setup call.